If checking a redemption code throws, for example on a network failure or an unexpected response, the redemption popup stays stuck and the player can't press redeem again until the panel is reloaded. An exception in one attempt should be logged, and redeeming should still work afterwards.

OnRedeem sets isRedeeming to true and then awaits _redeemCodeService.CheckRedemptionKeyValidate(_redemptionKey). It branches on response.Result, and may start the CheckRedeemCD coroutine. It logs the result and clears isRedeeming only as its last statement. If the awaited call or anything after it throws, that reset never runs. The flag stays true, so every later press falls through the !isRedeeming guard and does nothing. The exception also escapes an async method, where it is probably hard to spot in Unity.

I'll wrap the body after the flag is set in try/catch/finally. The catch logs with Debug.LogException, and the finally clears isRedeeming. The reset runs whether the attempt succeeds or fails, and it doesn't need repeating in each branch. I'm not changing the success and failure branches or the cooldown coroutine. The file may need a using System for Exception, which still needs a look. A test should make the service throw, then check that isRedeeming returns to false and that a second redeem call reaches the service again.